Several public constants in the app's constants class have misspelled identifiers: the wallpaper dialog item, the second Facebook character and the Flurry palette event. The names are confusing to read, hard to search for, and easy to mistype. Please fix the spelling of these identifiers everywhere they are used. The string values must stay exactly as they are, because saved data and analytics depend on them.

AppConstants holds three misspelled public const identifiers: DIALOG_ITEM_WALPAPPERS, FB_SECONED_CHARACTER and FLURRY_PALLETE. I am renaming them to DIALOG_ITEM_WALLPAPERS, FB_SECOND_CHARACTER and FLURRY_PALETTE and leaving their string values alone. The values "wallpaper", "fb_seconed_character" and "pallete" are probably used as dialog keys, stored preference keys or Flurry event names. If I changed them, existing saved state would be orphaned and analytics would split into two event streams. So the misspellings inside the strings stay, and only the C# names change.

These are public constants, so every reference in other scripts has to move to the new names in the same change, or the project stops compiling. I still need to search the whole project for the old names, including any string-based lookups that would not fail at compile time. There is no behaviour to test. A clean compile plus a check that the three values are byte-for-byte unchanged is enough. The check matters most for "fb_seconed_character" and "pallete", because someone may be tempted to "fix" those strings as well.